The offline tests in CoreTests point the gRPC client at a hardcoded port, 9, on 127.0.0.1 and assume nothing listens there. That assumption can fail on some machines, making "middleware unreachable" tests flaky or wrong. The tests should use a loopback port that is actually free, found the same way the middleware stub already finds one.

The MiddlewareStub constructor already picks a free port. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds the http://127.0.0.1 URL, and stops the listener. CoreTests.OfflineConfig needs the same thing, except that nothing is started on the port. Right now it hardcodes port 9 and only hopes that nothing answers there. So I'll move that logic into a public static FreeUrl method on MiddlewareStub, have the constructor call it, and have OfflineConfig use it for AppSettings:IntelGrpcUrl. This keeps a single copy of the logic and doesn't add a separate helper class just for tests.

There is a race I accept: once the listener stops, another process could bind the port before the client tries it. For the offline case that is unlikely and much better than a fixed port. The constructor behaves the same as before.

A test should pin down that OfflineConfig's client really fails to connect. The App comment is a separate clarification about resolving IModelService before LoadConfigAsync, not part of this.